The end-screen script stores the saved best score in a local variable with a misspelled name, `bestSocre`. This makes the scoring logic harder to read and to search for. The variable should be spelled correctly, and the screen must behave exactly as it does now.

In `_EndFTB`, the value read from `PlayerPrefs` under `keyBest` is held in a local called `bestSocre`. That local is used to choose the message. With a zero or negative score, the text is "NO SCORE :( " alone, or that text with a BEST line if a positive best exists. When `theScore` is at most the best, the screen shows SCORE and BEST. Only a strictly higher score produces "new best score" and writes the new value back. The misspelling is a nuisance and nothing more. Anyone grepping for "bestScore" misses this spot, and it sits next to other unclear local names in the project that are being renamed at the same time.

The fix is a plain rename to `bestScore` at the declaration and every read. The local is declared inside this method, so no other code refers to it. No comparison, string or `PlayerPrefs` key changes. A tie still counts as not new, and the displayed text stays character for character the same. There is nothing new to test, but existing checks of the end-screen text for a zero score, a tie and a new best should still pass unchanged.